The Home Server console tab extender reaches its startup, licence and update helpers through a mix of long qualified names. It also asks two different types for licence information: registration and trial status come from one, and the licence state comes from another. The settings extender and the main console control are being moved onto shorter, uniform entry points. The console tab should follow the same convention, with every licence query going through one place, so the code reads consistently. Behaviour must not change.

Today the constructor calls StartupInitializer.Initialize before logging. On the first refresh the code asks EditionInfo whether the product is registered and, after the unregistered dialog, whether it is a trial, while the state comparison goes to LicenseManager.GetLicenseState. It then builds a fully qualified TorbeRo.Backup.Console.NewVersion and calls CheckForUpdates(true). None of this is broken. The problem is the inconsistency: licence questions are split across two types, and the names differ from the alias style the settings extender now uses for StartupInitializer.

I will add file-level using aliases for the initializer, for EditionInfo as a licence checker, and for NewVersion. All four licence calls will then read through the one alias. That means EditionInfo needs a state accessor returning the same LicenseState as LicenseManager.GetLicenseState, and I have to confirm it exists and matches. For the update check I will call a thin method on NewVersion that only forwards to CheckForUpdates with the same silent flag. I will not rename CheckForUpdates, because other callers probably still use it. I also need to check that the StartupInitializer alias resolves in this namespace the same way it does in the settings extender.

The condition must keep exactly the same shape and order, and the tab must still end up disabled or enabled in the same cases. A test should pin down that outcome: the tab's Enabled value after the first refresh for each licence situation, and that the update check still runs in silent mode. The aim is to prove that renaming the entry points changed nothing observable.